In ValidatePropertyValue, the result flag is named "y", which says nothing about its purpose. Please rename it to something descriptive so the method is easier to read, consistent with the naming cleanup elsewhere in the services, without changing behaviour.

ValidatePropertyValue starts a local "y" at true and switches on dataType. For Integer, Boolean and Decimal it sets y from the matching TryParse on property.Value. The default case sets y to true. The method then returns y. The logic is fine, but the name "y" forces a reader to trace the switch to learn that it holds the validity result. I'm renaming it to isValid, in the same spirit as the other renames I'm making in this namespace (deviceGroups, omInterface, csvReader, _folderItemCache).

I'm keeping the change to the rename alone. The unused out variables and the redundant assignment in the default case stay as they are, so the behaviour is plainly unchanged. The name is local to the method, so no callers need updating. Existing tests should pass without edits. If tests exist, they should still show that non-numeric text fails for Integer and Decimal, that "true" and "false" pass for Boolean, and that any other DataType returns true.